Several identifiers in the ChatTags plugin are misspelled: "userModifyableTags", "EMTagUnasigned", "UpdateRepuatationTitleTooltip" and "tagNameSanitaized". The typos make the code harder to read and search. Please correct the spellings without changing any behavior.

In this helper, a local named userModifyableTags holds the manual tags in which the target user is a member, matched by SteamId or by name. The same misspelling pattern appears elsewhere. EMTagUnasigned is the handler attached to Group.PlayerRemoved. UpdateRepuatationTitleTooltip is a private tooltip refresher. tagNameSanitaized is a local in the tag-MakeSelfAssigned command. I'm renaming each one to its correct spelling. The task is purely cosmetic, so the Where predicate, its existing operator precedence, the null checks and the ToHashSet return stay exactly as they are.

Local variables only need consistent edits inside their own scope. The two methods are different. EMTagUnassigned must also change at its event subscription, and UpdateReputationTitleTooltip at its call site, or the build breaks. I should search the project for any other references to the old names before finishing. Since nothing observable changes, a successful compile plus the existing tests is enough verification.